When the quick-play session loops back to the start scene after a long run, the persisting quick-play controller and its stats UI remain alive alongside the start scene's own copies. Costume matching can also index before the start of the bottoms list. Both cause errors or duplicates during long unattended runs and should be fixed.

After CSVManager.WriteFinishedFileToDisk, the code loads _initStartScene to clean up after a long run. This PlatformQuickPlay object and _statsUIGO evidently persist across scene loads, and the start scene probably brings its own controller and stats UI. So each reload leaves an extra set behind. I want to clear _isInGame, destroy _statsUIGO and destroy gameObject before LoadScene. That is simpler than searching for and de-duplicating instances in the new scene. I still need to check whether anything else holds references to these objects and would break once they are gone.

In the costume bottoms matching, the else-if branch reads bottoms[costumeIndex-1] without a guard. When costumeIndex is 0 and the first check fails, that indexes -1 and throws. Adding costumeIndex > 0 to the condition short-circuits that case. A test should pin two things: a costume at index 0 whose name has no matching bottom must not throw, and after a reload there must be a single controller and a single stats UI.